Daily settlement produces wrong figures for the simulated account. Settling at 15:00 misses that day's night-session fills. Commission is estimated even on days with no trades. Settling a second day counts a held position's floating profit again. Separately, a market order for a symbol whose price exists only in the realtime quote tables does not fill. Settlement records should add up: opening equity plus PnL minus commission should equal the account's equity. This matters because the loss-per-day risk rule compares against them. Tests should cover each of these cases.

Today `SettleLastClosedDayAsync` picks today once the clock passes 15:00 and yesterday otherwise. It then steps back to a trading day. Fills and closes are chosen by calendar date, so a night fill at 21:30 has the same date as the day settled at 15:00. By then the record already exists, and a settled day keeps its record, so that fill never reaches any settlement. The fix is to settle only days that have ended: always start from yesterday. I'll keep the trading-day check on 10:00 unchanged. The comments on `Start`, the interface doc and the log line should say "after the day ends, night session included" and no longer mention 15:00.

The commission fallback runs only when recorded commission is zero. It sums entry notional over every open and closed position, whatever their dates. Any day with an open position, or with old closed rows in the table, gets charged about 0.0001 of that notional even with no trade. `EstimateTurnover` should take the trade date and count only positions opened or closed on it. A day with neither then costs nothing. That moves the drawdown test's Friday close from 5,599,650 to 5,600,000, because Friday has no fill, only a close priced against entry.

The harder problem is position PnL once a previous settlement exists. The code appears to take the open positions' whole floating PnL as the day's position PnL. Friday would then repeat Thursday's +2000 on top of an opening equity that already includes it. The simplest consistent definition uses the account: position PnL is whatever takes the previous closing equity to balance + margin + frozen + floating PnL now, after trading PnL and commission. With no earlier record, I keep the current floating figure, so the first day still opens from account equity. I considered storing a per-position mark from the last settlement, but that needs new persisted state. The account identity uses only numbers the service already reads.

Separately, `SimulatedBrokerService` returns null for a price when neither the primary table nor `latest_market_data` has a row. A market order then has nothing to fill at, even though `quotes_realtime` has a live quote. I'll fall back to the realtime quotes with the same matching that `TradingPositionService.RefreshPricesAsync` uses: suffix, `GenerateCandidateSymbols`, the code before the last dot, then `quotes_option_realtime`. Non-positive prices are skipped, and null remains possible for callers. Also, in `RiskControlService` a rejected close currently passes silently. It should throw with the reject reason so the caller logs the failure instead of clearing the stop cache as if the close succeeded.

In the tests, the market-order test inserts only a realtime quote at 3600. It expects a buy filled one tick above, at 3601. The two-settlement test now pins Thursday at opening 5,000,000, commission 0, closing 5,002,000, and Friday at 5,002,000 opening, 0 position PnL, 5,002,000 closing. It also checks that opening + total PnL − commission equals closing, and that resettling returns the same record.

A test for `Start` seeds a filled sell and a closed position at 21:30 yesterday. It polls `GetSettlementAsync` for up to 300 × 100 ms, because the timer fires on a background thread. It expects trading PnL 380 and commission 3, and no record for today. Another test has two positions opened Thursday, one also closed Thursday, and settles Friday. It asserts zero commission, which isolates the date filter. One edge case I'm not handling is fills after midnight: they fall on the next calendar date, so they probably land in the next day's settlement.